The summon timer doesn't react when player data arrives from the server. It only updates on creature manager portal events. That can leave it stale or wrong after a player update, for example after joining or reconnecting. It should refresh whenever player data is received.

Right now SummonTimerController subscribes to three CreatureManager events when enabled: PortalStartedSpawning, PortalSpawned and PortalCanceled. It unsubscribes from them when disabled, and both only happen if GameManager.CreatureManager is non-null. Nothing ties the timer to incoming player data. If the player state changes because ClientNet receives a player, the timer keeps whatever it last computed. I want to hook ClientNet.OnPlayerReceived as well, subscribing in the enable branch and unsubscribing in the disable branch.

I put these calls outside the CreatureManager null check. ClientNet is a static event source and doesn't depend on the creature manager existing, so the hook shouldn't be skipped when the manager is missing. Matching the -= with the += keeps the handler from being registered twice and from leaking after the controller turns off. I still need to write ClientNet_OnPlayerReceived itself, probably re-evaluating the summon state from the new player data. A test should check that receiving a player updates the timer while enabled, and that after disabling the handler no longer fires.